Several handlers in the mini timer window and the main window have names that don't match what they do. The mini timer's method for firing a sound preset hotkey is called `PlayName`. In the main window, the device-selection and about/support actions carry names about settings and sound presets. These misleading names make the window wiring hard to follow. The behaviour should stay exactly as it is, and each action's name should say what the action actually does.

In the mini timer window, the preview window's PresetChosen callback and each preset item in the context menu both call `PlayName(key)`. That private method returns early on a blank key. Otherwise it queues `ConfigStore.TriggerSoundHotkey(keyName, true, true)` on the thread pool. It doesn't play a name. It fires the sound preset hotkey, so "PlayName" misleads anyone reading the call sites. I'll rename it to `TriggerSoundPreset` and update both callers. The body stays the same, including the whitespace guard and the thread-pool dispatch.

This belongs with a wider naming cleanup in the main window. The device button, DeviceSelectRequested and DevicePickRequested will point at device-setup names. The support and about buttons, SiteRequested and WebsiteRequested will point at about-window names. Those targets live in files I still need to touch, and I need to confirm that everything compiles together. This is a pure rename, so no behaviour should change. A test, if any, only needs to confirm that choosing a preset from the preview or the context menu still triggers the hotkey and that a blank key does nothing.